The Ontology Graph should put genes that share a GO term next to each other. Today nothing checks this, so a regression in how the graph gets its distances could go unnoticed. Genes annotated to the same term should be linked directly in the resulting graph.

The Ontology Graph runs through ConceptScoreProcess under the "Ontology Graph" name, whose DirectMap maps genes to their concepts. An OntologyDistanceMeasure is built over the concept and that map, and it feeds a SpanningTreeGraphCreator, which MspProcess drives. I want a test that runs this whole path rather than calling the distance measure alone. Whether it links genes correctly depends on the annotation lookup, the distance and the spanning tree all agreeing. I reuse the annotated() connection and the tiny() concept fixtures already in this class. Those fixtures probably give g1 and g2 one shared term, and g6 and g7 another.

The expression matrix is a zero-filled 1×4 PopulatedMatrix whose headers are the gene ids. Any link therefore has to come from the ontology distance. The test should pin down that node 0 connects to node 1 and node 2 connects to node 3 in getConnectionTable(). I still need to check whether that table lists each edge under both endpoints or only under the lower index. If it lists both, asserting the lower-index row alone is enough.